The dynamic block dialogs each carry a small helper that formats numbers for their text boxes, but the helpers have cryptic names: `fo` in the parameter dialog and `dt` in the action dialog. A reader can't tell what they do without opening them, and the two dialogs name the same job differently. Give the helper in each dialog a clear, matching name that says it formats a number for display. Formatting must stay exactly as it is: twelve significant digits in the user's culture, with an empty box for a missing value in the parameter dialog.

In `DynamicParameterForm`, `fo` takes a nullable double. It returns `ToString("G12", CultureInfo.CurrentCulture)` when a value is present and an empty string when it is null. The constructor-side setup uses it for every numeric box. That covers the first and second point coordinates, minimum, maximum and increment, the secondary versions of those three, and each entry of the choice lists, which are joined with "; ". `AddZ` also uses it for the new Z box it builds next to the Y box. `DynamicActionForm` has a twin named `dt`. It takes a plain double, uses the same G12 current-culture format, and fills the column, row, multiplier, angle and base point boxes. Both carry doc comments about G12 keeping 0.1+0.2 readable as 0.3. Nothing in either name says any of that, and `fo` is also lower-case, unlike normal C# method naming.

This is a pure rename, and I give both helpers the same name, `FormatNumber`, so the two dialogs read alike. I could instead merge them into one shared helper, since the format string and culture match. But their signatures differ: one takes `double?` and maps null to "", the other takes a non-nullable `double`. Merging them means choosing a home for the shared helper and checking every caller's nullability. Keeping a `FormatNumber` in each form stays local, and each form keeps the parameter type its own fields need. Each stays `internal static`, and I don't touch its body or doc comment.

The call sites that need care are the lambdas in the two `Select` calls for `Choices` and `SecondaryChoices`. They call the helper with a lambda parameter, and they must point at the new name too. So must the call in `AddZ`. Within each form every use of the old name moves to the new one. Because both helpers are `internal`, something else in the assembly may call `fo` or `dt` directly, perhaps tests or the edit session code. I still need to search the project for those names and update any hits, or the build breaks. The rename has no effect at runtime, and the compiler will flag any caller I miss.

The edge cases stay as they are. Null optional values in the parameter form still show as an empty box. The action form still has no null path. Output keeps following the current culture, so a culture with a comma decimal separator still shows commas. The choice lists still use "; " as the joiner, so in such cultures a separator and a decimal comma can sit close together. I leave that as it is, since this task is only about names.

A test should pin the formatting behavior to the new names. FormatNumber(0.1 + 0.2) should give "0.3" under a fixed culture such as invariant. The parameter form's version should give "" for null. A test that swaps the current culture to one with a comma decimal separator would also confirm both helpers still respect `CultureInfo.CurrentCulture`.